Pausing mid-game behaves badly around the home-run banner. The pause menu should replace the batting HUD rather than sit on top of it. When play resumes, the current at-bat should carry on without resetting the round's stats. A home-run banner that was interrupted by a pause, or that is not playing at all, must not linger on screen. The banner should only be visible while a home run is actually being celebrated. Otherwise players see stale results over live play.

Right now the Hud's show path calls GameManagerBase.Instance.StartAtBat() every time. StartAtBat itself returns early when m_atBat is already set, which is how returning from a pause or tutorial avoids resetting RoundHRTotal and RoundSwings. PauseGame opens "PauseMenu" with true as the second argument, and the Hud comment says a pause hides the banner. The m_homeRunHud object is never toggled, so its visibility depends only on what the animation coroutine leaves behind. If that coroutine is cut off when the Hud goes away, which is probably what happens, the banner can stay half-drawn when the Hud comes back.

I want StartAtBat to mean "a new turn at the plate" with no hidden guard. So I'm moving the check into the Hud, which knows why it is being shown. It tests IsAtBat and only then sets m_canPause and starts the at-bat. A fresh at-bat therefore re-enables pausing, and a return from pause leaves the state alone. The scene setup starts the banner inactive. ShowHomeRun activates it right before starting the coroutine. The Hud's update, once it has a ball and a Timer, deactivates it whenever isHomeRunPlaying is false but the object is still active, which covers an interrupted animation. I'm passing false when showing PauseMenu so the Hud is hidden under the pause.

Other callers of StartAtBat still need a look, since they lose the built-in guard. A test should pause during a home-run animation, resume, and check three things: the banner is gone, the round stats are unchanged, and pausing still works. A separate check should confirm the banner is hidden on first show.